The add-in tests carry assertions that add nothing. One checks the active view is not the other sheet right after confirming it is the report sheet. The startup test checks electrical settings exist before checking the values the ribbon shows. The suite should stay lean, and each assertion should fail for its own reason.

The startup test asserts that `SytaDorController.ElectricalSettings` is not null and then reads the cable reserve and voltage drop boxes, expecting "10 %" and "5.0 %". Those reads probably already depend on the settings being present, so the null check only repeats them and ties the test to a static field rather than to what the ribbon shows. The report-sheet test asserts `Is.SameAs(reportSheet)` and then `Is.Not.SameAs(otherSheet)`. The second check cannot fail once the first passes, as long as the two sheets are different objects.

I am dropping both checks and keeping the assertions that pin the visible outcome: the updaters are registered, the default values show, the command succeeds, and the report sheet is active. Alongside this, other fixtures are moving their duplicated SetUp and TearDown into `RevitDocumentTestBase`. I still need to check that the add-in fixture's own setup is unaffected by that move.